The status model's flag for a progress bar with no known percentage is named as if it hid the bar, but it really means the bar is indeterminate. Anyone reading the model or the status cell's drawing code is misled about what the flag does. Rename the property so it says what it means, with no change to how the grid draws progress.

SWStatusModel sets the flag in SetProgress whenever the percentage is null. The status cell reads it in two places. In the render path, a true value makes it draw a moving indicator, at least 20 wide or 30% of the track, instead of a filled bar. In UpdateProgressAnimation it decides whether the timer runs, since only an indeterminate bar needs one. So the flag never makes anything invisible, and its name has it backwards. I rename the backing field to _isProgressIndeterminate, which makes the generated property IsProgressIndeterminate, and update every reader.

Because the property is generated by the ObservableProperty attribute, its change-notification name changes too. Any binding, XAML, or PropertyChanged handler that matches on the old string needs a look, and the cell's own property-changed handling probably does. While I'm in the cell, I'll drop two one-use locals: the copy of _status in UpdateProgressAnimation and the indicator variable that held the StatusBrushes result. Behavior stays the same. Tests should pin down that SetProgress with a null percentage sets IsProgressIndeterminate and Percentage to 0, that a real percentage clears the flag, and that the animation still starts only when both ShowProgress and IsProgressIndeterminate are true.